The communication-state dependency property on the download visuals is registered under "CommunicationState", while its CLR wrapper and field are named CommunicationVisualState. Bindings, styles and lookups that use the wrapper's name don't resolve. The registered name should match the wrapper so the property behaves like a normal WPF dependency property.

Right now CommunicationVisualStateProperty on DIWA3DataSetDownloadVisual is registered with the name "CommunicationState", and a doc comment tells callers to use that registered name. WPF expects the registered name to equal the CLR wrapper name. XAML, binding by name and tooling all resolve by the wrapper name, so the mismatch is a trap, and the comment only documents the trap instead of removing it. The same mismatch is in DIWADataSetDownloadVisual and DIWAHybridDataSetDownloadVisual, so I'll rename all of them to "CommunicationVisualState". I'll replace the comment with a plain description of what the property shows.

Anything that looks the property up by the string "CommunicationState", such as DependencyPropertyDescriptor lookups, XAML setters, animations or Binding paths, probably breaks and needs a project-wide search. Setting it through the field reference is unaffected. The type, owner type and OnStateChanged callback stay the same. While in DIWADataSetDownloadVisual I'll also fix the reset code that sets SoftwareIsValidBigX twice and never sets DataSetIsValidBigX. A test should check that each visual's property Name is "CommunicationVisualState" and that a binding on that name reaches OnStateChanged.